Unlocking a ball means updating the model and then posting the refreshed ball info. That same two-step sequence is copied into three places in the data manager. It should live in one spot so that every unlock path behaves the same way and stays consistent when the steps change.

Right now the public unlock method calls Model.UnlockBall and posts Model.GetBallInfo through EventManager.Instance, then calls Changed(). Two other paths repeat the first two calls on id.Substring(0, 7). One handles ids ending in "_unlock". The other is the reward branch for a "ball" id that isn't unlocked yet, and it then shows the ball icon. Any fix to the unlock-and-notify step currently has to be made in three places. I'll pull the pair into a private static helper that takes the ball id. The public method calls the helper and then Changed().

The other two callers don't call Changed() at that point today. Their surrounding code probably persists on its own, so I'm keeping Changed() out of the helper to avoid adding extra saves. The early return in the public method still runs before the helper, and the order of unlock, post, and Show stays the same. A test should confirm that each path still unlocks the model once and posts the updated info once, and that only the public entry triggers Changed() directly.